Two service fields near the top of the services locator, AchivementService and AdsService, are declared with long fully qualified type names. The neighbouring fields use short names. I want these two to read the same way, with no change in what they hold or when they are created.

Today AchivementService and AdsService repeat the full path Assets.Game.Scripts.Services... in both the field type and the initializer. The class already sits inside Assets.Game.Scripts.Services, so that prefix is redundant. The other fields already use the shorter form, for example AnalyticService.AnalyticsService and MoreGamesService.MoreGamesService. For AdsService I follow the same pattern and write AdsService.AdsService, which relies on the AdsService sub-namespace resolving the same way MoreGamesService already does.

For AchivementService I drop the namespace completely and use the bare type name. That only compiles if the file brings Assets.Game.Scripts.Services.AchievementsService into scope, so I need to check the using directives. If the import is missing, I would write AchievementsService.AchivementService to match the rest. Having the field and its type share the name AchivementService is legal C#. The fields stay public static and are still initialised when the class is first used, so callers are unaffected. A successful build is the real test here. No behaviour needs new tests.